The wrapper has three faults. Choosing the async-keys option passes "EnableAsyncKeys" to the game without its leading dash, so the game ignores it. The route and scenario XML read from package archives can come back cut short, because a single read from the zip stream may return fewer bytes than the entry holds, which leaves the parsed names garbled. When there are no add-ons to uninstall, the wrapper shows its message but leaves its working folder behind. All three should behave correctly.

Each other option in the command-line builder appends a switch to mCommandLine with a leading dash, such as " -Show3DPaths" or " -ShowControlStateDialog". The "Async" case appends " EnableAsyncKeys" with no dash, so the game probably treats it as a stray argument. The fix is to add the dash. The same typo is in the other option handler, so I fix it there too. The start-button test should check the item in cmdLineOptionList and expect "-EnableAsyncKeys" in the right place in the logged command line.

In extractRouteDotXml and extractScenarioInfoDotXml, I allocate a buffer of rpkEntry.Size and call rpkStream.Read once. Stream.Read is only required to return at least one byte. ZipInputStream decompresses in chunks, so on larger entries the tail of the buffer stays zero, and the code then skips the header bytes set by data[0] and decodes it as UTF-8. I could write my own loop over Read, but SharpZipLib already offers StreamUtils.ReadFully, which fills the whole buffer and throws if the stream ends early. That is better than silently parsing a zero-padded buffer. It needs the ICSharpCode.SharpZipLib.Core using. The other file that reads package XML has the same bug and gets the same fix.

When uninstallInfoDirInfo does not exist, the method shows RS_TXT_WRAPPER_NO_ADD_ONS and returns. The directory `di` was probably created earlier in that method as a working area, and on this path nothing removes it. I delete it recursively before returning. I still need to check that `di` is a scratch folder and not one that holds user content, and that no other early return in the method leaves it behind.